On first start, when no data source is configured, the app registers a default "Local data source" pointing to an XML file in the data folder. The file itself is never created, so the source exists only in the options until something saves to it. The file should be written at first start.

When OptionManager.Options.DataSourceList is empty, the code adds a BaseXmlConnectionDataSource named "Local data source". Its FileName is Path.Combine(DataFolder, Consts.NEW_XML_CONNECTION_FILE_NAME). Then it saves the options. Nothing writes that XML file, so a fresh install has an options entry whose FileName points at nothing. I'd rather not depend on the later open or reopen path coping with a missing file. Writing the file up front makes the first run look like every later run.

My plan is to build the data source in a local variable and call dataSource.SaveConnection(null) before adding it to the list and saving options. That should produce an empty connection file. I still need to check that SaveConnection treats null as "no connections" and creates DataFolder if it is missing. The startup test should check that the persisted source is a BaseXmlConnectionDataSource and that File.Exists(FileName) is true.